Many test classes that start from the menu repeat the same two steps: start the menu level, then run one frame. This happens in the menu, relic, save/load and intro tests, and also inside the shared test base class. The repetition makes the tests noisy. It also means every copy has to change if getting to a ready menu ever needs something more. I want one shared way to reach a ready menu that all these tests use, with their behaviour unchanged.

Right now the abstract Game base class has a NewGame helper that calls Host.Start(Levels.Menu) and Host.Step(), then sends "New" to NewGame and steps again. The constructor path that calls Host.Reset and Levels.Register also repeats the same start-and-step pair. Tests that want to stay in the menu, such as the options, credits, sliders and bloom tests in MenuTests, plus single tests in RelicTests, SaveLoadTests and IntroTests, each write that pair inline.

I'll pull the pair into a protected static Menu() on Game, documented as "the menu, its first frame run". NewGame will build on it, and so will the reset path. The alternative is to give NewGame a flag to stop before pressing New. I don't want that, because a flag would make the call sites harder to read than two clearly named helpers. Menu() has to do exactly what the inline pair did: one Start, then one Step. Tests like TheMenuFreesTheCursor assert on the state after exactly one frame, so an extra step would quietly change what they check. Other test files not touched here probably contain the same pair and still need a look. The existing tests are the check: they should pass unchanged. Separately, I'm tidying the MenuMusicTail setup in Levels to use the existing Sound helper.